Across the codebase, every call into a manager singleton is written as MonoSingleton<DataManager>.Instance, MonoSingleton<SoundManager>.Instance, MonoSingleton<AppAnalytics>.Instance and so on, even though these classes derive from MonoSingleton<T>. Other code, such as GameManager.Instance and IAPManager.Instance, already uses the short form. The mixed style is noisy and makes the call sites harder to read and to search. The goal is to access each manager as ClassName.Instance everywhere, including the settings popup, with no change in behaviour: the same instances, the same saves, the same sound and notification effects.

The settings popup reaches its managers through MonoSingleton<DataManager>.Instance, MonoSingleton<SoundManager>.Instance and MonoSingleton<AppAnalytics>.Instance. DataManager and AppAnalytics are declared as MonoSingleton<DataManager> and MonoSingleton<AppAnalytics>. Because of that, the static Instance property inherited from the generic base can be named through the derived class, and DataManager.Instance resolves to the same static as MonoSingleton<DataManager>.Instance. Nothing is broken today. The problem is only verbosity and inconsistency, since GameManager.Instance and IAPManager.Instance are already written the short way.

The rewrite is purely mechanical. ChangeSound, ChangeNoti, SetInfo and the language-button case keep the same calls in the same order. Sound still plays only when m_bSoundOn is true. SaveSettingData is still called after each flag changes. SetPushEnable still receives the stored bNotificationOn. I prefer the short form over a local cached field or a helper property like GameManager's Data. The short form stays closest to the existing code and adds nothing new.

The one real risk is a class used this way that does not actually inherit MonoSingleton<T> with itself as T. In that case ClassName.Instance would fail to compile or point somewhere else. SoundManager, PopupManager, ADManager and SocialManager each need a look to confirm their base class, since only DataManager's and AppAnalytics' declarations are at hand. The same replacement has to go through GameManager, DataManager, AppAnalytics, the shop, statistics, difficulty and common popups, and the rule test that checks destroying a second Manager copy keeps the first. That test should keep asserting that Manager.Instance returns the same object before and after the duplicate is destroyed. This pins down that the shorter access path still reaches the one surviving instance.